Restoring a serialized ImageDataObject breaks. It reads the panorama list with the wrong collection type, and it leaves the page and region collections unset. Separately, a reader whose ROI has no acquisition data offsets reports that reading is unfinished, even though there is nothing to read. Deserialized objects should be fully usable, and such readers should count as finished.

The serialization constructor of ImageDataObject asks info.GetValue for "props" as a List<PanoramaData>, then casts the result to ObservableCollection<PanoramaData>. That is the wrong requested type for a field stored as an ObservableCollection, so restoring probably fails or at least cannot be trusted. I'll request ObservableCollection<PanoramaData> directly. The same constructor never sets pagesList or Regions. Other members probably assume these collections exist, so a deserialized object is likely to throw on first access. I'll give each a fresh empty ObservableCollection in the constructor rather than guard every use. This means pages and regions are not restored and start empty, so I should check that nothing expects them to survive a round trip.

The finished-reading property begins with result = false. It only compares AcqDataEndOffset against mcdAcqDataReader.Position when both offsets are greater than 0. With either offset at 0 or below it reports false, so a loop waiting for completion never sees an ROI with nothing to read as done. Starting from true fixes that and leaves the normal comparison unchanged, and I'll update the comment to match. A test should round-trip an ImageDataObject and check that all three collections are non-null. It should also check that zero or negative offsets report finished.